Saving from the guide-detail grid inserts every row, including rows the user never ticked in the selection checkbox column. Only the rows the user has selected should be saved, so unwanted guide details stop being recorded. A tick the user is still editing should also count.

Right now the save routine, once Validar_Campo_vacio passes, walks every row of dtgPrincipal from 0 to RowCount - 1. It calls clsBaseDatos.InsProcGuia for each row, and the later inserts run only when the previous one returned an id above zero. The checkbox in column 1 (Seleccionar) is never consulted, so unticked rows get persisted too. The fix is to skip a row at the top of the loop when its selection cell is not checked. I read EditedFormattedValue rather than Value because a tick that is still in edit mode has not yet been committed to Value. Reading Value would drop the last row the user clicked just before pressing save.

I index the column as 1 directly. The other reads go through ColGrid positions, and I should check whether ColGrid has a member for the selection column that I could use instead. The comment above the loop has to change to say that only ticked rows are saved.

Edge cases: if no row is ticked, nothing is inserted. I still need to look at how intResultadoP is evaluated after the loop in that case, because it may report a result the user doesn't expect. CBool on a null or empty formatted value also needs a look. A test should tick a subset of rows, including one still in edit, and confirm that only those rows are inserted.